The id passed to CargarArticulosConTallasYColores is read through a bare integer, pEsTodaLista: 0 (the default) means an IdArticulo and 1 means an article code. Callers should be able to say which kind of id they pass by name instead of a magic number, so lookups stop being easy to get wrong.

Today the meaning of pEsTodaLista lives only in the callers' heads. Its name suggests "whole list", which says nothing about whether the id is an IdArticulo or a code. A caller that passes 1 where it meant 0 gets no warning. I want a small public enum next to TiposUsados in InfoCheques, documented with that same meaning. I pin its members to IdArticulo = 0 and Codigo = 1 explicitly, so casting a member to int gives exactly what the parameter expects now. That means I don't have to change the method's signature or its existing callers in the same step.

A bool would be the other obvious choice, but it would still leave the reader guessing what true means. The enum also keeps the default value tied to IdArticulo. Call sites can move to the named members gradually, and the nearby namespace-qualification cleanups are probably part of the same tidy-up. A test should check that the integer values of the two members are 0 and 1, and that default(BusquedaPor) is IdArticulo.